On the Forms platform, the tree list shows every node of the tree at once. That works for a finite tree. It does not work for an object browser such as the designer's "Add From Model", where each member has members of its own (Parent.Parent…) and the nodes go on without end. Such a tree cannot be listed in full, so the browser is unusable.

A tree that is not AutoExpand should show only its first level. The first tap on a node that has children should open that node, and a later tap should pick it as before. AutoExpand trees should keep showing every node.

Right now RefreshItems builds one flat list of Node rows. For trees built from child nodes, AddChildren adds each item and then always recurses into _childNodesMember[item], one level deeper. The tap handler sets FocusedItem and fires ItemClick. ExpandToLevel does nothing, because the phone list has no expanders. For a model browser whose members have members indefinitely, that recursion never reaches an end. So the whole-tree approach is the cause: nothing limits how deep the list goes.

My plan is to keep a set of expanded items, compared by reference so model objects with custom equality don't merge. AddChildren should recurse only when AutoExpand is on or the item is in that set. On a tap in a tree that is not AutoExpand, if the child-nodes member is set, the item is not yet expanded, and its children enumerate to at least one element, I add the item to the set and call RefreshItems instead of raising ItemClick. Every other tap clicks as it does today. That covers leaves, nodes already opened, and AutoExpand trees. I considered adding an expander glyph or a separate gesture, but a phone row has no room for one, so the first tap opening the node fits the existing comment on ExpandToLevel. I will update that comment and the class summary to match. The flat parent-key path (AddFlat) is a different case and I leave it alone.

Node identity is a point to watch. The browser probably creates fresh child objects on each refresh, and then a reference-keyed set would forget them. The test should make sure repeated taps still work. In the "Add From Model" flow, the browser should start with "Name" and "Parent". Tapping "Parent" should open its indented children. Tapping "  Parent.Name" should open "Length". A second tap on "  Parent.Name" should add it to the model as a property.